Picking a .vbproj or .sln file in the converter dialog is not handled as its own case: the extension falls through to the default language choice, and the default output folder is built by hand-joining strings with backslashes. Project and solution inputs should get the intended language setting and a properly built output path, and the converted project should end up in the open solution.

Right now the extension switch maps .CLS to VisualBasic and .CS to CSharp. Anything else, including .VBPROJ and .SLN, lands in the default branch, which returns VisualBasic. I want project and solution files to share the .CS case and return CSharp. The reason is probably in how the rest of the pipeline reads `langInput` for whole-project conversion, so that needs a look before I trust it. Adding explicit cases keeps the default branch untouched for unknown extensions. Extensions are upper-cased before the switch, so lower-case input still matches.

The output folder is currently `path + "\\" + file + "\\CSharp"`. If `path` already ends with a separator, such as a drive root, that produces a doubled backslash. Nesting `Path.Combine` handles this and stays compatible with older framework versions that lack the multi-argument overload.

On the conversion side, when the run succeeds and a host application object exists, the generated .csproj should be added to the solution and formatted. A test should check that .vbproj and .sln map as intended, and that a root-level input gives a clean `...\name\CSharp` path.